Archive and group-number queries break when a filter value holds characters that mean something in a query string. For example, searching the archive for a message like "1+1 & save" splits the value at the ampersand, and the plus turns into a space, so the filter no longer matches what was sent. Every value passed to the archive, scheduled-archive and group-number lookups should reach the server exactly as the caller gave it. Separately, a URL check in the same class always puts "http://" in front of an address that already starts with "https://", which breaks HTTPS addresses. That check should accept both schemes.

In Functions, the archive lookup, the later-archive lookup and the group-number lookup all build their request URL by string concatenation. Username and password already pass through the private Encode helper, which wraps Uri.EscapeDataString and turns null into an empty string. The rest of the parameters are appended raw: page, maxperone, recivername, msg, sendername, datetime and datetime2, plus gsubid and searchword. So a message filter like "1+1 & save" reaches the server as a truncated msg value and a stray parameter, and the plus decodes as a space.

The fix is to run every one of these values through Encode, the same way the credentials are already handled. I prefer this to hand-escaping a few characters or switching these lookups to a different request style, because Encode is the established pattern here and it also covers null arguments. Those defaulted parameters currently concatenate to nothing, and with Encode they still become an empty string, so omitted filters behave as before. Paging values are plain numbers, so encoding them changes nothing, but doing it keeps every parameter on one rule. Other classes build requests the same way and need to call Encode too: send-message bodies, subscription registration, and adding or deleting numbers. For that reason I am making Encode internal rather than private, so the subscription and number classes can call Functions.Encode.

chekURL puts "http://" in front of anything that does not start with it, which corrupts an "https://" address. It should leave either scheme alone and add "http://" only when neither scheme is present. The provider's domain normalisation has the same problem of stripping and re-adding only "http://", so it has to keep whichever scheme it was given.

Tests should send a message containing "+" and "&", then find it in the archive by filtering on msg with that exact text. They should do the same for a scheduled message containing "+" through the later-archive lookup and check that the returned Text matches. A third check should confirm that an https domain keeps its scheme after normalisation.